In the field mappers, the local variable that holds the manufacturer name is called dblProd. It is a string resolved from the Producent column, or the default manufacturer when that column is empty. The name suggests a double and misleads readers, so it should clearly name the producer. Behaviour must not change.

Right now the mapper reads the Producent column from sqlReader and falls back to Configuration.DefaultManufacturer when the column is empty. It stores the result in a string called dblProd and passes it as the first argument to priceResolver.ResolveValue, together with the net value and the purchase net value. The "dbl" prefix reads like a double, which is wrong for a manufacturer name and makes the ResolveValue call harder to follow. I'll rename it to producer. That describes what it holds, and I'd rather do that than add a comment or a new type.

This is a rename of a local variable only. The fallback logic and the ResolveValue arguments stay exactly as they are, so the behaviour should be identical. A mapper elsewhere uses the same dblProd pattern before calling ResolveValue with CenaNetto and CenaZakupuNetto, and I'll rename it there too to keep them consistent. Existing tests around the resolved WART_NETTO values should still pass, and no new test is needed.